PvP AI opponents ignore most of their per-opponent tuning. Color and skill levels come from the config, but hero, fall time, rank-speed boost, missile probability and boost probability do not. Each PvP opponent should take these values from its own config entry, so designers can tune opponents individually.

When the AIDriver has a pvpaiconfig, it currently sets the car color from the config and then parses the skill levels. Nothing else on the driver reads from that config entry. The config class carries color, cartype and skillLevel but none of these columns today. So the new columns for hero, falltime, addRankSpeed, daodangailv and chongcigailv need fields on PvpConfig first. Then, in the same pvpaiconfig branch, I copy them onto the driver's addRankSpeed, hero, daodagailv, chongcigailv and falltime.

The stored values are integers. I scale falltime by dividing by 10 to get a float. I scale addRankSpeed by dividing by 10 and clamp it so it never drops below 1, which makes a missing or zero entry leave the rank speed unchanged instead of slowing the car. The probabilities go in as they are. How the driver actually uses these fields still needs a check.

A test should enter a PvP match. It should check that the enemy's pvpaiconfig is the same object as the entry for MatchManager.pvpCarID, that its maxSpeed and car model match that entry, and that it starts driving.